PclTimer can only be stopped through Dispose, so code that wants to halt a pending or repeating timer has to treat it as disposed even when "stop" is what it means. Timers need an explicit way to be stopped that reads as cancellation and behaves the same as disposing.

Today PclTimer's Dispose is the only stop path. It checks `_cancellation.IsCancellationRequested` and calls `_cancellation.Cancel()` if not yet requested, which ends the loop that fires the callback after dueTime and then every period. Callers that keep a timer around to stop it, much as new code elsewhere calls Cancel on an in-flight web-service request, would have to call Dispose. That reads oddly and mixes lifetime with control. I'll move the body into a public Cancel and have Dispose delegate to it, so both do exactly the same thing and stay idempotent through the existing guard.

Cancel does not stop a callback that is already running; it only prevents later ones. I'll document that and extend the class summary. Cancel is one-way, and the timer can't be restarted, as before. A test should check that Cancel before dueTime stops the callback from firing, that Cancel on a periodic timer stops further ticks, and that calling Cancel then Dispose, or either one twice, does not throw.